The test suite runs many near-duplicate parameterized cases, and each one probably builds a fresh database with the default user. I want each behaviour covered by one representative case: the default user logs in with the case-insensitive password and keeps all its access, and a wrong password is refused, without redundant variations.

Right now DefaultUserLogsInWithAllItsAccess is a Theory run with "JEFE" and "jefe" as the password. LoginIsRefused is a Theory over a wrong password, a blank name, and nothing typed. Every case calls NewDatabaseWithDefaultUser, so each extra row costs a full setup. The lower-case "jefe" case is the more telling one, because passwords are kept in upper case. If it passes, the exact upper-case match adds little. I will keep only that case as a Fact and move the comment onto the assertion.

For refusals, I will keep the wrong-password case and rename the test LoginWithAWrongPasswordIsRefused so the name says what it checks. The blank-name rows probably fail the same lookup that any unknown name fails, but that is an inference I would still confirm before dropping them. The asserts stay the same. A successful login leaves LibCurrentUser.UserName as "JEFE" and grants "Usuario"/"Insertar". A refused one leaves UserName empty. The same one-case-per-behaviour trimming applies to the other test classes.